When a bet plan is saved and reopened, its bet unit (元/角/分), starting multiple and multiplier settings do not come back, so the plan bets with the wrong amount. These values should be stored with the plan and shown again whenever the plan is opened.

Right now ProgramSetControls only checks pnlProgramDetail for comboLocationBin1 and builds the plan-setting controls there if it is missing. The save path reads the stake controls by name anywhere on the form: comboMode, numStartMultiple, cboContiunePlay, cboFreeDouble, and a replace text box. The free-multiplier code looks that box up as "textBox1", but the writer reads "txtReplace". If the stake controls are not built, or the lookups use different names, the save writes the wrong values or fails. I'll also make ProgramSetControls build the stake controls on pnlProgramInfo when comboMode is not yet there. I check only that panel's direct children, so a second call does not build them twice. I'll also switch both lookups to txtReplace.

Other things need to change too. The writer has to store the continue-play and free-multiplier flags. Opening a plan has to load mode, multiple, flags and the replace text from the matching entry in P_RW_ND_ST_BET_PROJECT_LIST. Restoring play class, method title and method name should only select items the combos actually contain. The test should save with 角 × 3, then change to 分 × 7, reload the list and reopen the plan. It should assert that 角 and 3 come back and that they set the bet amount.